The packet-building code carries needless conversion noise: a cast on the checksum's zero start value and Convert.ToByte calls on command bytes that are already bytes. This noise belongs to a wider tidy-up of the protocol code, and the packets sent must stay exactly the same.

EncapPck starts the checksum accumulator xorResult with an explicit (Byte) cast on the literal 0. A constant 0 already converts implicitly to Byte, so the cast adds nothing. The command bytes go into ReturnPck[5] and ReturnPck[6] through Convert.ToByte. The assignments without it will only compile if obj.Cmd_byte holds bytes, and in that case Convert.ToByte is an identity call. I am dropping both so the lines read like the neighbouring ones, such as the TxDataPck copy loop, which already assigns bytes directly. Keeping a cast "for safety" would hide nothing and only suggest a narrowing conversion that is not there.

Behaviour must not move at all. The length bytes, sequence, device ID, command bytes, data and checksum layout all stay as they are. A test should build a packet for a command with known Cmd_byte values and a few data bytes, then check that the resulting array and the returned count match the bytes expected before this cleanup.